The monster can wander the Forest, but nothing happens when it meets anyone. Red shirts it walks into should be eaten, adding to the humans-eaten count and the score. Soldiers touching it should drain its health. Reaching the eating goal should send the player to the win screen, and running out of health should send them to the lose screen. Without this there is no way to win or lose.

Right now Player.Update only moves the sprite and copies X and Y into Global.PlayerX and Global.PlayerY. Nothing checks contact with the humans in the scene, so Global.humansEaten, Global.Score and Global.playerHealth never change, and Global.isGoal is never set. Soldiers are also getting movement toward Global.PlayerX/PlayerY at 1 or 2 pixels a frame, so they will actually reach the player. I'll loop over Scene.Entities once per frame. A RedShirt I overlap gets removed, and humansEaten and Score go up together. Each Soldier I overlap takes one health that frame, which is a simple rule to describe in a comment. The overlap test is a plain axis-aligned box check built from X/Y and Graphic.Width/Height. I use strict inequalities, so sprites that only share an edge don't count.

Once humansEaten reaches Global.Goal I set isGoal. Then I end the run the same way TitleScreen switches scenes, with GAME.RemoveScene followed by AddScene of WinScreen, or LoseScreen when health is zero or less. Winning is checked first, so a frame that meets both conditions counts as a win. Removing from Scene.Entities while I'm iterating it might break the enumeration, depending on whether Otter defers removal, so I should check that. Tests should cover a few things. Walking onto the RedShirt at (540, 340) should remove it, keep humansEaten and Score rising in step, and update the HUD digits. Standing among soldiers should wear health down to the LoseScreen. The test harness needs a frame cap so a run that never ends still stops.